The tools plate and the second tools panel should appear on the left edge of the canvas and slide in there in every scene. Today each scene builder works around how these panels slide. The placement should be right without that per-scene fix, so the scenes stay consistent.

Here, the hair setup takes the panels from Level.Second and Level.Plate. If a panel's parent is the canvas itself, it moves the panel under a new "_anchor" UI object at x -440 and zeroes its local position. It does this because popTools slides a panel to local x 0, so the anchor is what puts that zero on the left. The dress and clean scenes do the same thing through a Holder helper and a "toolsHolder". I am moving the placement into the panels as Level builds them, so the slide target no longer depends on a wrapper that each caller adds.

With that in place, the wrapper here has to go. If it stays, it probably shifts the panel a second time or re-parents a panel that Level has already placed. The parent check would only skip it if Level parented the panels somewhere other than the canvas, and I have not confirmed that. Keeping the wrapper behind that condition only hides the old assumption, so I am deleting it. I am also removing the copies in the dress and clean builders, including the Holder method. A test should check that in the hair, dress and clean scenes the plate and second panel, once popped, end up at the left position and not at the canvas centre or offset twice. It should also check that HairUIManger still gets the same plate as hair._toolsPlate.